When a save sets the running totals (current and all-time), the next score gain does not add to those new values. It adds to whatever the totals were when play started. Opening a level‑1 yellow should also always ring the basic coin sound. The level‑1 case should not carry over a sound name left by an earlier, higher‑level coin.

In ScoreModel, setTotalCurrentScore and setTotalAllScore clamp the value between MIN_VAL and MAX_VAL and write it through SaveWrapper. They never assign the instance fields total_current_score and total_all_score. The next gain probably adds to those fields, so it starts from stale values: the 100 and 500 that were loaded at start instead of the 0 and 40 just set. setBestScore has the same gap with high_score. I assign each clamped value to its field before saving. That keeps the clamp in one place and keeps memory and storage in step. My test seeds the saved totals at 100 and 500, sets them to 0 and 40, and triggers a 10‑point gain. It expects 10 and 50 in storage.

In coin(), case 0 and case 1 just break and leave name untouched. A level‑1 coin can then reuse the name from an earlier call. Clearing name to string.Empty there probably makes the player fall back to the base coin01 sound. A test swipes a blue/yellow level‑1 pair, waits, and checks that the printed sounds are exactly coin01 then shaker7.